On the hero screen, the row of tabs (skills, advancement, garb and the rest) can show the "selected" mark on tabs other than the one actually open, so the player cannot tell which page they are on. Only the tab whose page is shown should carry the selected mark, both when the screen first opens on a tab and after switching to another. A test should hold this in place.

The tab refresh in HeroRoleView first dispatches TextTipsClose and calls CheckRedPoint, then resets every FUIButton under mTabs to the unselected look. After that it asks FunOpenManager.CheckFunOpen about the skill, garb, microcosm and liking tabs, and finally gives the current tab the selected look in the switch on MHeroRoleIndex, but only if that tab is unlocked. CheckFunOpen gets each tab's gameObject, so it probably changes that button's look after the reset has run. That would leave stray marks on tabs that are not current. The smallest fix is to run the four CheckFunOpen calls before the reset loop. The reset then has the final word on every tab, and the switch still gets the same open flags. Changing FunOpenManager itself, or clearing marks again inside each case, would touch code other screens share or spread the same fix over many branches.

For the test I want a small helper that lists the tabs under Content/Back/RoleInfoBottom/Tabs whose "Sprite" child is active. That child is probably the selected mark. Right after the skills page opens, the list should be exactly BtnSkill. After clicking BtnAdvanced it should become exactly BtnAdvanced. The existing comment notes that the tabs answer 0.4 s after a refresh, so the second check waits with RunUntil for up to 60 frames rather than asserting at once. Comparing the whole sequence also catches a mark that lingers on the old tab.